When a camera driver queue is disposed while a free-mode move still waits in it and has never been initialised, disposal fails. That happens when the cheat window's movie camera has its drivers cleared. Disposing such a queue should just work.

The move driver's Dispose resets FreeMode whenever m_FreeMode is set. It assumes VisCamera exists. A move that is queued but never initialised has no camera, so disposing the queue with it still waiting probably throws on that dereference. The fix is to guard the reset so it runs only when VisCamera is non-null. A driver that never took the camera has nothing to reset anyway.

The queue has a related problem. InitInternal ignores the result of Init, so a driver that refuses to start still becomes current and runs its Update. I'll loop instead: dispose each driver that refuses to start and try the next. The update path that dequeues the following driver should call InitInternal rather than keep its own copy of that logic. A refused driver is exactly the never-initialised case, so the guard matters there too.

The test should build a queue, add a free-mode VisCameraDriverMove, dispose the queue, and assert IsDisposed.